The tests locate the repository's config files in two different ways. One helper searches upward from the test binary's folder for Embroidery.sln. The other steps a fixed number of folders up from tests/bin/Debug. Tests in different classes borrow whichever helper is closer to hand. There should be one shared way for any test to reach a config file, so that lookups agree and are easy to find.

Today SequinFiles.RepoFile walks parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds Embroidery.sln. It then joins the relative path, which includes the "config/" prefix, onto that directory. Separately, Dialogs.Config assumes the tests run from tests/bin/Debug and goes three levels up into config. Callers are inconsistent: a COM dialog test uses SequinFiles.RepoFile for Report.xml, and other tests use Dialogs.Config for the same kind of file. Config lookup has nothing to do with sequins or dialogs, so it belongs in TestFiles, which already holds the shared file helpers.

I am moving Dialogs.Config into TestFiles unchanged and deleting both old helpers. Keeping the fixed-depth version rather than the solution search means every test now depends on the tests/bin/Debug layout. The existing Dialogs-based tests already do, but a different output folder would break them all; I accept that. SequinFiles.Make's DefaultDataPath and every Dialogs.Config and RepoFile caller must switch over. Callers must also drop the "config/" prefix, since the new helper adds it. The tests that copy Report.xml and Catalogue.xml should still find the same files.